On the promotion form, the start date and end date pickers show the date in the default long format. The long text is hard to scan and may not fit well in the pickers' width. Both fields should show a compact short date instead, consistent with each other.

Right now dtpStartDate and dtpEndDate are set up in the designer with only Location, Name and Size. Their Format is never set, so they fall back to the DateTimePicker default, which is the long date format. In a control only 133 pixels wide, a long date with the weekday and month name can get clipped or crowded, depending on the culture. The promotion period only needs the calendar date, so I'll set Format to DateTimePickerFormat.Short on both pickers in the designer initialization. That keeps the change declarative rather than setting it in the constructor or Load handler.

Other options are a Custom format with a CustomFormat string, or making the pickers wider. A custom pattern would override the user's regional settings, and resizing would shift the layout, so Short is the smaller change. Only the display changes; the stored Value and time component stay as they are. A quick check should confirm that both pickers render a short date and that selected values still read back correctly.